In the clinic app's image gallery, clicking a thumbnail sometimes opens the wrong image in the viewer. This happens after images are removed or added in several batches, or when loading one image fails partway. The gallery and the image viewer need to agree on which image is which, so a clicked thumbnail always opens that same image.

Right now the load routine adds the `picInfo` to `imagesPathList` before it builds the PictureBox and calls `GetCopyImage`. If that throws, the catch swallows the error and the list keeps an entry that has no control in `flowLayoutPanel1`, so the list and the panel drift apart. The fix is to add the entry only after `flowLayoutPanel1.Controls.Add(pic)` succeeds. When a new batch is added, the starting tag is `imagesPathList.Count`. If the list has gaps, for example after a deletion, that value can repeat an existing tag. Using `Max(x => x.tag) + 1` keeps tags unique whatever the count is.

On click, `currentImgIndex` comes from `p.Tag`. But the viewer probably uses it as a position, so once tags stop being contiguous it picks the wrong entry. I could renumber tags after every change, but taking the control's position with `flowLayoutPanel1.Controls.IndexOf(p)` is simpler. It stays correct as long as the panel and list keep the same order. That is also why the list append has to happen only on success. The loop that follows still needs a look at how it matches tags. A test should delete a middle image, add more, click each thumbnail and check that the right image opens.